On the customer order detail form, changing the margin does not refresh the grid: the resale prices and the overall gain keep their old values until something else recalculates the totals. The user sees figures that do not match the margin just entered, and may print or save them that way. Any change to the margin or the discount should update the resale columns and totals at once. Separately, users want to print this order as a pro forma, with the invoice addresses instead of the delivery header. They want to pick that with a "Pro forma" tick box on the form.

Right now `coefRemiseMarge` is a plain protected field, defaulting to 1, and the resale price is the purchase price times it. Nothing reacts when it is written. The discount handler sets `tbRemise.Value`, derives the new coefficient from the old margin and the new percentage, and then calls `SetTotalCols()` itself. The margin-change path is probably missing that trailing call, which is why the grid and `lblGainGlobal` stay stale after `btChangeMarge`. So the bug is a missing recalculation, not a wrong formula.

I could add another `SetTotalCols()` call in the margin handler. But then every current and future writer of the coefficient, including subclasses (it is protected), has to remember the call, and this bug shows how easily one gets missed. Instead I'll turn `coefRemiseMarge` into a property backed by `_coefRemiseMarge`, still defaulting to 1, and have the setter call `SetTotalCols()`. Every assignment then refreshes the totals, and the explicit call in the discount handler can go so the work isn't done twice. Callers keep the same name and type, so reads and writes elsewhere compile unchanged.

The main edge case is form setup. The coefficient may be assigned while the form is loading, before the grid columns or data exist, and recomputing then could fail or waste work. The setter will only recompute when `initializingForm` is false, the same guard that already wraps the call to `ChangeVisualisation` on this form. Whatever finishes initialisation probably computes the totals itself; I should confirm that, so a coefficient set during load still shows up correctly. Reads of the property in the discount formula stay side-effect free, since only the setter does the work.

For pro forma, I'll add a `chkProForma` checkbox with the text "Pro forma" to `szDialog`. It goes just under the purchase-price checkbox at (12, 111), declared and created the same way. `PrepareGridForPrint` already builds a `cPrintOpt` with `printPABrut` from the visibility of the `colPAExp` column. I'll also set `proFormat` from the box's checked state there. The print side presumably already uses that option to print the invoice addresses instead of the delivery header, and I need to check it does; the field name is spelled oddly, but it is the existing one. The checkbox is not tied to any data, so nothing else on the form needs to know about it.

The test should pin the immediate refresh. In the existing order test, after answering "2" and clicking `btChangeMarge`, it should check right away, before any other action, that grid cell (1, 9) holds 40 (a purchase price of 20 times 2). It should also check that `lblGainGlobal` shows 60 formatted as currency, which is a gain of 20 on each of 3 units. The rest of the flow continues afterwards, including the discount change, to confirm the discount path still totals correctly without its own explicit call.